Opening a report security record by its key returns the wrong data. The edit action treats the id it receives as a report definition ID, so it fetches whichever security belongs to that definition, or a blank one, and attaches the roles of that same definition. Asking for a security by its own key should return that exact record, along with the roles of the report definition it belongs to, so editors see and change the right thing.

Right now `GetSecurity` queries `reportdefinitionid = @reportDefinitionID`, takes the first match, and falls back to a new `ReportSecurity` for that definition. The controller then sets `record.Roles = Database.GetRoleByDefinition(id)`. Both steps read the incoming id as a definition ID. A caller holding a `ReportSecurityID` therefore gets a security row for an unrelated definition, or an empty shell, and roles from that unrelated definition too. The fix is to make `GetSecurity` a plain lookup by key through `this.Get<ReportSecurity>(id)` and to attach roles from `record.ReportDefinitionID`. Keeping the definition-based lookup and translating the key somewhere else would leave the name and the behaviour out of step. Deriving roles from the record also covers the new-record branch: its roles now come from the `ReportDefinitionID` set on the new record, not from the requested id. Other callers of `GetSecurity` still need a look, because any that pass a definition ID would now get a different row.

The existing test only called `Get` with a definition ID, which can't tell the two readings apart. I'll rework it to find the saved rows for the definition through `GetList`. It should then pick a row whose `ReportSecurityID` differs from its `ReportDefinitionID`, load that row by key, and check that it carries both the clerk and manager roles. The replace and delete checks should look at the listed rows' `RoleID`s directly, rather than going through `Get` with a definition ID.